The dialog that opens the procedure editor works out which kind of procedure applies from the marked tree list. It holds that kind in a local variable named `procttpe`, a misspelled and unclear name. The same method later reads it to build the `initSDType` value passed to the editor. Please give the variable a clear, correctly spelled name. This is part of a wider cleanup of cryptic local names across the service desk code, so the code is easier to read and search. Nothing the dialog does or sends to the editor should change.

The method starts a local with ProcedureType.SHARED_CS. It then calls MarkedObjects.Find on a chain of tree list names, from sbo_treePresNoteProcedures_List down to sbo_treePresSharedSDProcedures_List. Each step sets mo and assigns the matching ProcedureType before checking whether mo is still null. The comment above the chain says the first marked list found decides the kind, and if none is found the kind ends up SHARED_SCHEDULED while mo stays null. Later, in the branch that fills ctr.flashVars, the method calls ToString on the same local and splices the result into the initSDType field of the object literal sent to the editor.

The only problem is the name. `procttpe` looks like a typo of "proctype" and reads badly. Anyone searching for where the procedure type is picked has nothing sensible to look for. I'm renaming it to procedureType, which matches the enum it holds and spells out the word in full, in line with the other names being expanded in the same sweep. I'm not reshaping the nested if chain into a lookup table or a loop, even though the repetition suggests one. That would change the order and null behaviour the comment warns about, and it goes beyond a rename. I'm also leaving the existing comments alone, including the note that values are joined into the string unescaped. That is a separate concern and a rename does not touch it.

Every use of the variable is inside this one method: the declaration, the six reassignments in the chain, and the single read in the flashVars string. All of them have to change together or the file won't compile. The compiler will catch any use I miss, so there is little risk of a partial rename. The name procedureType might clash with a field or parameter of the same name in this class. I should check that before settling on it, because a local could quietly shadow a member. Nothing outside the method should depend on a local's name.

Behaviour must stay exactly as it is, so a test should cover the string given to flashVars. With each of the tree lists marked in turn, initSDType should carry the same ProcedureType name as before. With none of them marked, it should still be SHARED_SCHEDULED. The rest of the string, including serverUrl, parentFolderId, nodeId and partitionId, should come out byte for byte the same.